Several test comments in the hole-behaviour tests open with labels such as "J8:" and "J9:". Nothing explains what these labels refer to, so they puzzle anyone reading the tests. The comments should just describe the behaviour each test checks, without the unexplained prefixes.

The comments above SwallowedBoltMakesASupernova, InfectedPlayersBlackHoleGoesSupernova and WhiteHoleWakesWithTentaclesThatGrab each start with a short tag, "J8:" or "J9:", and then describe the scenario. The tag carries no meaning inside the test file, and the prose after it already states what the test expects. For the supernova test, that is that a black hole swallowing a bolt kills whom it can reach, pushes a shielded player away and leaves a nebula. I'll drop the prefix and capitalise the first word so each comment reads as a plain sentence. A more elaborate option would be to explain the tags or link them somewhere, but that adds noise for no gain.

Only comments change. The test bodies, the Fact attributes and the assertions, such as the nebula count check, stay exactly as they are, so no behaviour shifts and no new test is needed. Though only this file is changing, I'll probably look for the same kind of prefix in sibling test files so the style stays consistent.